The method that joins media segments with ffmpeg is hard to read. The variable for the process it launches is named WindowsMediaPlayerProcess, though it runs ffmpeg and has nothing to do with Windows Media Player. The temporary concat list file is held in a variable called aa. The method also ends with an empty finally block. Anyone reading or changing the retry, timeout and cleanup logic has to work around names that mislead them. Behaviour must not change: same arguments, same timeout growth, same cleanup, same return values.

The merge loop writes a concat list to a random file under PublicConfig.TempDir and checks its directory with NewC.CheckDownloadDir. It then starts PublicConfig.FFMPEGFilePath with the arguments "-f concat -safe 0 -y -i ... -c copy -sn ...". It waits up to WaitForExitMill. If the wait times out, it kills the process, waits for it, closes it, deletes the list file, adds 600 to WaitForExitMill and loops again. If the process exits in time, it reads ExitCode, closes the process, deletes the list and branches on whether the exit code is zero. All of this is right. The problem is only naming: WindowsMediaPlayerProcess suggests the wrong program, and aa says nothing.

I'll rename WindowsMediaPlayerProcess to process and aa to listFile. These are local variables, so nothing outside the method can depend on them. I'll also remove the empty finally block after the catch. It does nothing, and the try/catch already returns false on any exception. I could split the timeout and cleanup code into helpers, but that is more than a readability pass calls for, and it risks changing the order of Kill, WaitForExit, Close and File.Delete. That order matters: the killed merge has to be fully gone before the next try writes to ToFilesPath again.

Edge cases stay as they are, and I should not quietly "fix" any of them here. The list file is still deleted on both the timeout path and the normal exit path. The StartInfo settings stay the same: UseShellExecute true, CreateNoWindow false, hidden window. The existing comments about -safe 0 and the killed merge still describe the code correctly. Removing the finally block changes nothing, because it held no statements.

No other file needs to change, since only locals are renamed. A test, or at least a manual check, should confirm three things. First, a successful merge returns the same result and leaves no list file in the temp directory. Second, a non-zero ffmpeg exit still takes the branch that keeps the segments. Third, with a very small starting timeout, the loop still kills the process, deletes the list and retries with a longer wait.